Collision and drawing models pick their entity families and managers by bare integers, such as 2 and 4 for cells and bridges, or 0 for the input manager. Readers cannot tell which family is meant, and a reordering silently breaks things. Make these references self-describing and consistent.

Right now CellBridgeCollisions passes 2 and 4 to its base constructor. The doc comment says these are cells first and bridges second, but the numbers themselves say nothing. Deep in the collision handling it also casts CurrentUniverse.Managers[0] to InputManager to vibrate the controller when the user-controlled T-cell hits. The same pattern repeats across the other collision and drawing models: backgrounds, projectiles, limbs, particles, the limb bridges and the cell bridges each get a raw index. If the registration order in the universe ever changes, every one of these call sites goes wrong without any compile error.

I want named enum values for both entity families and managers, cast to int at the call site. That leaves the base-class signatures that take ints unchanged. Changing every base constructor to accept the enum would be cleaner, but it spreads further. The enum ordinals must match the actual registration order, so I need to check where entities and managers are added. A test should confirm that each model still resolves the same family and that Vibrate still reaches the InputManager.